Console commands in this parser are handled wrongly. A command typed with plain spaces is never split into its parts, and the command name and its first argument are not picked up from the right positions. Several range checks accept every number or reject every number, so the out-of-range messages fire constantly and the key-value write never happens. Typing the whiteboard, energy-stats or web command on its own, or the web command with one argument, does nothing. The commands should parse and behave as their comments describe.

The parser first splits the command on '\uFFAC' and falls back to splitting on spaces only when the result is empty. As the comment above it says, string.Split always returns at least one element, and a command with no separator returns a single element holding the whole string. So the fallback never runs, and space-separated input stays as one blob. The condition should test for a length of 1. The same misunderstanding shows up later: the whiteboard, energy-stats and web handlers all test arg.Length == 0 to mean "command with no arguments". That can never be true, so the toggle via ExecuteOrClose is unreachable. The whiteboard comment even states the count as 0. I am changing all of these to 1 and fixing that comment to match.

In the foreach over arg, the counter starts at 1, yet the branches test i == 0 for head and, oddly, i == 0 again for val. So head keeps its "Memory.MonoUsedSizeInBytes" default, and val takes the first token if the counter ever reaches 0. I start the counter at 0 so the first token becomes head, and I make val take the token at index 1. The counter is presumably incremented further down in the loop body, but I still need to check that, because the fix depends on it. After this, valueHolder also reads index 1. I am leaving that as it is for now and will look at whether it should read a later index.

The range checks have their bounds swapped. valueH > 672 || valueH < 1977 is true for every number, so "frontCover" prints whenever valueHolder parses. The intended reject condition is a value outside 672 to 1977, which is valueH > 1977 || valueH < 672. The contSubX check is the same, with 512 and 618. The valFull condition goes the other way: valFull > 6 && valFull < -12 can never hold, so the target-console write and the popup for other consoles never run. It should be valFull > -12 && valFull < 6. I am keeping the strict comparisons as they are, so the boundary values themselves count as in range for the first two checks and out of range for the last.

In the web handler, the else branch of arg.Length == 0 tests arg.Length == 0 again, which makes it dead code. Its comment says only certain values open the web window, which implies a single argument, so that inner test should be arg.Length == 2. This also fits the new count of 1 for the bare command. The calls to OnCmd_MinMax(val, arg.Length) pass the count through, so I still need to check whether those methods also assume the count starts at 0 or 1.

Tests should cover these cases. A space-separated command should split into head and val correctly. Values just inside and just outside each range should show where each message starts and stops. A valFull between -12 and 6 should reach the write path. Each program command with no arguments should toggle its window, and the web command with one accepted value should open it.